The guide's fight steps live outside the guide class, in a companion source file that is only meant to join the build together with the guide scene. If that file is missing, everything still compiles, but the fights silently do nothing: the scene never opens, the joystick never appears, and the AI never moves. The guide should hold its scene behaviour itself. That covers the time-limit guide from its start and the match guide from step 3, with the joystick, AI walks, guide line and AI death at the right steps. Click handlers across the panels should use named methods rather than inline anonymous delegates.

Today `GuideProxy` is a partial class that declares `EnterGuideScene(GuideType)` and `OnShowStep()` as partial methods. Their bodies are in a separate file that comes into the build with the guide scene. The trap is how C# treats partial methods: when no implementation is compiled, the call sites are dropped without any error. So the guide can start, save steps and finish while never entering `GuideScene`. Nothing in the build flags the missing file, so a broken build looks fine. I want the class to be ordinary and self-contained, so a missing piece fails to compile rather than vanishing.

I'm moving the scene logic into the class as private methods. `EnterGuideScene` resets an AI path counter and enters `GuideScene`. I'm adding a `SceneStep()` helper because the two fight guides enter the scene at different points: 3 for `MatchGuide`, whose earlier steps are on the menu, and 0 otherwise. The time-limit guide is probably sent into the scene from `StartGuide`, which I still want to check. `OnShowStep` then works relative to that step. For the match guide at step 3 it enters the scene and returns, since nothing exists yet to act on. Otherwise it needs `GuideScene.Instance` and its `mSelf`; without them it quietly does nothing.

At `SceneStep()+1` it shows the joystick and starts the player's snake moving. At `SceneStep()+2`, and in the match guide also at 13, 14 and 17, it sets the AI back to `SnakeState.Normal`, advances the path counter and calls `ChangeAIDir`, guarded on `mSnakeAI` being present. The time-limit guide draws the guide line at step 3. At step 6 it calls `NextStep` itself if the AI is already inactive. `GuideMove` advances only when the current step is the joystick step and the scene exists, so a stray joystick call on the menu or at a later step is ignored.

I'm not keeping the split with an empty default body, and I'm not adding a runtime check for the companion file. Either would keep the silent-failure shape. The class-level summary now describes the scene steps so the behaviour is readable in one place.

Several edge cases need care. Calling `NextStep` from inside `OnShowStep` at step 6 re-enters the step display, so step 7 must not loop back. If the AI dies after step 6 is shown, something else, probably the scene, has to advance the guide; that needs a look. The path counter only resets on entering the scene, so restarting a guide mid-way relies on that entry happening.

The same pass replaces anonymous delegates with named handlers in `GuideProxy` and in other panels such as the mail, social, rune draw, sign-in, open-anim and name panels. The row handlers there lose their captured loop index, so they find the row by matching the clicked GameObject. In `SocialProxy` that lookup can return null, and the handler would then dereference it. The delayed name-bar callback becomes a small holder object with a `Run` method.

Tests should pin down several things:
- the match guide enters the scene exactly at step 3 and no earlier;
- the joystick appears at step 1 for the time-limit guide and at step 4 for the match guide;
- the AI walks at 2, or at 5, 13, 14 and 17 for the match guide, with the path index rising by one each time;
- the guide line appears at step 3 of the time-limit guide;
- step 6 advances only when the AI is inactive;
- each panel row click reaches the data of its own row.